The sound manager's public methods do not fit how our views and scene scripts call them, so that code does not build. Callers stop the music with no arguments to cut it at once, or pass the callback and fade time as named arguments (finishedStepCallback, fadeoutTime). They expect loading a voice or sound-effect cue sheet to hand back the single path they later unload, and they want stopping all voices to report how long the fade takes so they can wait for it. The sound manager should accept these calls as written, with the same fading and callback behaviour.

Right now StopBGM on SoundMgr requires both an onStopped callback and a fadeOutTime. It stops m_Bgm with that fade and starts a CallAfter coroutine on Toolbox.AudioManager to fire the callback. LoadSe and LoadVoice build a path from the folder constant, the cue sheet name and ".acb", and return the List<string> that LoadCueSheet gives back. StopVoiceAll and StopSeAll return nothing and take a parameter named fadeOutTime. Callers written against a different shape fail on four points. They call StopBGM() bare, or with named arguments. They assign the load result to a string. They read a float back from StopVoiceAll. And in C#, named arguments must match the parameter names exactly.

I'm adapting the signatures, not the callers. There are several callers and one manager, and the callers' form reads more naturally. For StopBGM, optional parameters (finishedStepCallback = null, fadeoutTime = 0f) are better than a separate no-argument overload, because named-argument calls only bind to real parameter names. Renaming fadeOutTime to fadeoutTime on StopSeAll and StopVoiceAll follows the same reasoning. For the loaders, an overload that differs only in return type isn't possible in C#, and a new method name wouldn't match the callers. So LoadSe and LoadVoice return element [0] of LoadCueSheet's list. Since exactly one .acb path goes in, the list probably holds that one path. StopVoiceAll simply returns the fade time it was given, which lets a caller wait that long.

There are edge cases to check. Indexing [0] throws if LoadCueSheet ever returns an empty list, so I need to confirm it always returns at least the requested path. With the new default, StopBGM passes a null callback into CallAfter. Timer.DelayMethod guards against null, but CallAfter still needs a look to make sure it does the same. With a 0f fade the callback still goes through a coroutine, so it probably fires after a yield rather than synchronously. Any existing caller that stored the List<string> from LoadSe or LoadVoice has to change to use the string. Callers that passed StopBGM's arguments positionally keep working. The loaded path pairs with the new single-path StartCoroutine_LoadAssetGroupAsync overload on the asset manager.

A test should check several things. LoadSe and LoadVoice should return the same path LoadCueSheet was asked to load. StopVoiceAll should return exactly the fade time passed in. StopBGM() with no arguments should stop the music immediately without throwing on the missing callback. StopBGM with a callback and a positive fadeoutTime should invoke the callback once, after the fade.